The level scenes in our test harness are empty. They only start the camera, music and data utility, so nothing in gameplay can be exercised: no game manager, no vehicles, no dialogs, no timer, no finish and no fall-off zone. We need a level scene that is complete enough to test the real flow. That flow covers spawning the saved vehicle at the start point with its specs and control mode, the intro and countdown, timer expiry into failure, pausing and resuming, completing the level with reward and time bonus, and respawning after a fall.

Right now `Level()` in `Scenes` calls `Common("level_music")` and stops. The store scene is already built out in detail: objects are created, wired and hidden, and a few texts are reparented under their panels by assigning `transform.parent` one line at a time. Any level test that reaches for `Game_Manager.instance`, a dialog or the player car has nothing to find. So the need is a scene skeleton that matches what `Game_Manager` expects at startup.

I build a `Game_Manager` object and give it eight inactive car prefabs named `all_vehicles1` to `all_vehicles8`. The names matter because a spawned third car should show up as `all_vehicles3(Clone)`. Each car is tagged `Player` and carries a Rigidbody with a default mass of 1000, a collider, an Animator, the RCC controller and camera config, and `CarRayControl` pointed at itself and at a shared inactive `hit_particles` object. It also gets `boost_effect` with its own inactive `boost_particles` child and a `PlayerCollider`-tagged child collider. That child is what the triggers look for. The 1000 mass is only a default. Per-vehicle values such as a different mass on some levels are `Game_Manager`'s job, and a test should check both cases. `Wire` fills the manager's remaining references, with three control-switch sprites. Then I hide the dialogs, the loading panel and the coins icon so the scene starts in gameplay. I set `startPoint` to (0, 1, 0) with a `StartCheckPoint` object at the same spot. I add a `Timer` with a `timer_text` under the gameplay dialog, a finish trigger at z 500 and a fall zone at y -50. The two triggers are small new behaviours, `finish_line` and `fall_trigger`. Each one reacts only to `PlayerCollider`, and each gets a collider through a generic `Trigger<T>` helper.

The dialogs need their children parented correctly. `On(...)` uses `activeInHierarchy`, so text inside a hidden dialog must read as hidden and then show once the dialog opens. Writing `x.transform.parent = y.transform` eight more times would be noisy. I add a small `Into(holder, params Component[])` and also switch the store's three reparentings over to it. One wrinkle is that GameObjects such as `coins_icon`, and buttons I want to move as a whole, are passed as `.transform` so they fit the Component signature. The respawn and reposition dialogs each also get a `fade_out` child with an Image, since the manager probably drives it while those dialogs are open.

The respawn path in `Game_Manager` also needs a look. When it resets, the reposition dialog should close and gameplay should reopen, not the other way round. Otherwise a respawn test would fail on the manager's logic rather than on the scene.

Tests should cover these cases. The saved vehicle spawns at `startPoint` with its specs, control mode and sprite, and keeps its Animator until the intro ends. The timer ticks, raises the music pitch near the end and fails into `TimeOver_Text`. Escape and the pause buttons toggle `Time.timeScale`. Entering `Finish` completes the level and unlocks the next one with cash and time bonus. Dropping into the fall zone opens respawn.